The Report Data Wizard's available-items tree stores a DatabaseObjectType value in each node's Tag, yet the code round-trips that value through ToString and Enum.Parse whenever it needs the type back. Returning a selected item to its category, applying a filter, clearing a filter, and enabling the context menu all do this. It is needless string work, and one call site parses case-insensitively while the others do not, so the behaviour is inconsistent. These paths should read the stored type directly and behave the same everywhere.

Several handlers in the wizard recover a node's category type by calling Enum.Parse(typeof(DatabaseObjectType), Tag.ToString()). This happens when a selected item is moved back into the tvAvailableItems tree, in the filter handler, in the clear-filter handler, and in the node click handler that sets ctxMenuClearFilter.Enabled from _treeFilteredMode. The comments say both category roots and leaves carry the category's type in Tag. If that Tag holds the enum value itself, then the conversion to a string and back is pure overhead. The first call site passes true for ignoreCase and the others don't, which is an inconsistency with no purpose.

I'll replace each parse with a direct cast, (DatabaseObjectType)Tag. An unboxing cast of a boxed enum is exact, cheap, and fails loudly if the Tag holds something else. That is better than quietly accepting a string that happens to match a member name. I considered keeping a shared helper that parses a string, but that would keep supporting string tags. I'd rather every node stores the enum. The catch is that a direct cast throws InvalidCastException if any node's Tag is a string or some other type. I still need to check every place Tag is assigned, including the designer-generated category roots, where "Tables"-style keys are probably set up, and the place where leaves are created. nodeToReturn.Tag is copied from selectedItem.Tag, so the selected-items list must also store the enum. A null Tag would throw NullReferenceException under the cast, where the old parse would have thrown on ToString, so nothing changes there.

A test should build the tree, then filter a category from its root and from a leaf. It should clear that filter, check that the context-menu enabled state follows each category's own flag, and move an item back to confirm it lands in the correct container.